In PatchManager, the Continue/Stop warning during patching checks the dialog result against `MessageBoxResult.Stop`, which does not match how `UiMessageBox` reports results. The Stop choice must reliably cancel the patch with `UserCancel`, consistent with the other message-box call sites, and the stray `using` should go.

Right now the coroutine shows a question box with `UiMessageBox.QuestionType.ContinueStop`, waits on `WaitForHide()`, and then compares `dlg.ReturnValue == MessageBoxResult.Stop`. The other dialog call sites are moving to `UiMessageBox.QuestionResult`, so I'll align this one. `ReturnValue` looks like it can be null or boxed, given the null check and cast in the ranking list. If so, a `==` on it compares references and is not reliable. I'll use `object.Equals(dlg.ReturnValue, UiMessageBox.QuestionResult.Stop)`. That compares the boxed value, and it tolerates null: a dismissed dialog just isn't treated as Stop and patching continues. I'll also drop the `Core.Event.StructureV2` using, which probably only supplied the old type; I need to confirm nothing else here depends on it.

A test should check three cases. Choosing Stop sets `_patchResultCode` to `PatchResultCode.UserCancel` and exits. Choosing Continue proceeds. A null result proceeds.